The Windows login editor control is still typed against the old generated schema namespace (https___belrolix_net_dorsaRel). The service GUI's configuration types now come from the eZprava schema namespace (https___ezprava_net_eZpravaWindowsServiceGui). The login editor should bind the WindowsLoginTypeType from that namespace so it works alongside the other configuration editors.

Right now this control declares its backing field vy, its Model property, the cast inside Bind, and the BindExact parameter all as https___belrolix_net_dorsaRel.WindowsLoginTypeType. The other editors are moving to https___ezprava_net_eZpravaWindowsServiceGui. That includes the watchdog connection control and the new timestamping, watchdog and LDAP editors, which import that namespace with a using directive. Once that happens, a WindowsLoginTypeType handed in from the new config tree would not match the old type, and the cast in Bind would fail. The fix is to point all four references at the new namespace. The generic Validatable getter and the same-instance early return in BindExact stay as they are.

I keep the fully qualified style the file already uses rather than adding a using directive. That keeps the edit small and consistent with the sibling WatchDogConnectionConfigType control, which gets the same treatment. I still need to check that nothing else in the project refers to the old dorsaRel namespace for this type. A test should bind a WindowsLoginTypeType from the new namespace through Bind and confirm that Model and Validatable return that instance.